After the typing intro finishes, the guide is delayed by blocking the thread with a sleep. The whole game freezes during the pause, and the frame loop stops. The pause before the guide should still happen, but the game has to keep running through it. The tests should confirm that the intro closes first, the guide stays hidden during the pause, and the guide appears afterwards.

Right now the TypingAnima completion callbacks in UIManage, LayoutControl and SchoolNamePanel call System.Threading.Thread.Sleep before GuideControl.Instance.StartGuide. Those callbacks run on Unity's main thread, so the sleep stops rendering and input and stalls all other updates for one or two seconds. In UIManage and LayoutControl I'll use Invoke on a small StartGuide method so the delay runs on the frame loop instead. SchoolNamePanel needs different handling. That panel is closed by the time the delay finishes, and a coroutine started on an inactive object won't run. So I'll start the coroutine on PanelAnima.nInstace, which is probably still active at that point.

The existing tests only did "wait 5" and then checked the end state. That passes with the sleep version too, so it can't tell a non-blocking delay from a blocking one. In MainSceneTests I'll split the wait into two halves of 2.5 each. After the first half, the typing text should be inactive and GuideControl.Instance.BgImg should still be inactive. After the second half, BgImg should be active. This matches the UIManage and SchoolNamePanel paths, where the guide starts two seconds after the intro ends. The second test also checks that the guide arrow is parented to slot1, and that check stays in place. The LayoutControl one-second delay isn't covered by these two tests and probably needs its own test.